Some of the ArtNetSend code is harder to read than it needs to be. One branch computes the same value two different ways. A field is re-read into a local that should already hold it. A pointer gets a cast it doesn't need. I want this tidied so the logic is easier to follow, with no change in behaviour.

In the reply-count handler, when replyCount differs from the list length, the code writes 1 to the int at node offset 2228 if replyCount is 0, and replyCount + 1 otherwise. When replyCount is 0, replyCount + 1 is already 1, so both arms store the same thing. A single unconditional store of replyCount + 1 gives the same result. In the port setup, nodeType is loaded again from node offset 4 just before the nodeType == 1 check. That reload only makes sense if the local could be stale. In GetActorInfo, sActorName is cast to void* before being stored through a void** slot, and the cast is probably noise.

Before dropping the reload, I need to confirm two things in the full function. First, that nodeType is assigned from the same offset earlier. Second, that nothing in between, including the loop just above, writes to node offset 4. If either doesn't hold, removing the reload changes behaviour. For the cast, I'll check that sActorName's type still converts to void* without it. A test should confirm that offset 2228 ends up as replyCount + 1 for a replyCount of 0 and for a non-zero count. It should also confirm that the output-port path is still taken when nodeType is 1.